ReasonsCancellationBE.HasChanges, along with the same method on the other entity classes, never reports edits to fields such as the description. It compares object hash codes, which only reflect identity, so real changes are missed. Callers need a reliable dirty check before saving.

Right now the constructor stores GetHashCode() in _initialHashCode, and HasChanges compares that value with GetHashCode() again. ReasonsCancellationBE probably does not override GetHashCode, so it uses the default object hash. That hash tracks identity and not field values. Setting _id or _description after construction leaves the hash unchanged, so HasChanges returns false even after an edit. I could override GetHashCode, but that would also change how these objects behave in dictionaries and sets and in equality code elsewhere.

Instead I'll add a private ComputeStateHash. It folds _id and _description into a 17/31 hash inside unchecked, and treats null as 0. Both the constructor and HasChanges will use it. The same pattern goes into the sibling entities, each with its own field list. The method can still miss a change when two different states have the same hash. A test should check that a fresh instance reports no changes and that changing the description or id reports a change.